When every step's full time total is zero, the medal-based time scaling divides by zero and the game crashes. Ending or cancelling a job that was never started also runs the stock-return and technology cleanup as if it had. Both cases should be handled cleanly, without the crash or the bogus side effects.

The time magnification divides the recorded total `rec * 100` by `def`, the full total. The comment next to it already notes that this fails when the full total is zero. I guard it: when `def` is not positive, I use 100, meaning no scaling. That matches the intent, since with no defined time there is nothing to shrink. I prefer this to skipping the whole block, because `timeMag` still needs a value.

In the end/cleanup path, the loop over `workData_` returns items to stock. It also reads opt_[0] to tell which entries Start never took. If Start never ran, none were taken, so the loop must not run. I make it depend on `start_`. The technology branch should likewise depend on `start_`. Whatever it does with the target's `TechnologyData` probably assumes Start ran first; that still needs a look.

Tests should pin down two things. A zero `def` should give a multiplier of 100. Ending a never-started job should leave stock and technology unchanged.